When an enemy is stomped on the head, it should vanish completely. Today its body sprite and colliders turn off, but the head sprite stays visible, or even reappears if it was hidden. A defeated enemy ends up leaving a floating head behind.

In EnemyHeadController's defeat branch, the code disables useBoxCollider and hides useEnemySpriteRenderer. In between, it sets useSpriteRenderer.enabled to true, and the comment beside it says the head should be erased from the screen. That true is the bug: the head's own sprite is forced on at the moment the enemy dies. The fix is to set it to false so it matches the comment and the body sprite. I could destroy the GameObject instead, but the existing note says the enemy stays in the scene and only becomes invisible, so I'll keep that approach.

The current EnemyTests case encodes the wrong behavior. It starts with headSprite disabled and asserts that it becomes enabled. I'll leave the sprite at its default enabled state, so the test actually proves the touch turns it off. After the foot touch, the test should still check that enemyDead plays. It should then assert that the head collider, body collider, enemy sprite and head sprite are all disabled.